The form-refresh code that fills the education-level dictionary editors (code and title) for the selected row stores each field in a throwaway local string before passing it to SetTextIfDifferent. The same pattern repeats across many generated-style screens. It adds noise and makes the refresh blocks harder to read and compare across screens. The wanted outcome is that the selected-row refresh reads each value straight into the editor call, with behaviour unchanged. Read-only state still follows select mode, and editors are still left untouched when the value already matches.

In the refresh block for TableObsluga_wykazu, when a row is selected, each editor first gets ReadOnly set from executionControl.IsSelectMode. Then a local string is filled from tableSLOW_wyksztalcenie.KOD.K_Kod_ze_slownika or NAZWA.Tytul, and that local is passed to SetTextIfDifferent. The locals are used exactly once, right after they are assigned. There is nothing in between that could change the source field, so they add lines without adding meaning.

I'll pass the field access directly as the SetTextIfDifferent argument. The order of evaluation stays the same: ReadOnly is set first, then the property is read, then the editor is updated. The alternative would be to keep the locals and just give them better names. That still leaves the extra step, and the other refresh blocks being cleaned up alongside this one, in the iBrows browse screens and the zawody and Rodzaje_przychodow forms, drop the temporary too. Doing the same here keeps the screens consistent. Some of those other blocks carry an explicit (string) cast, and that cast should stay on the inlined expression wherever it appeared before. Here the fields are already strings, so no cast is needed. A null value goes to SetTextIfDifferent exactly as it did through the local.

Nothing else in this method needs to change. The ButtonOK and ButtonUsun visibility logic after the block stays as it is. A test should confirm that, with a selected row, both editors show the current KOD and NAZWA values. It should also confirm that ReadOnly tracks select mode, and that an editor whose text already matches is not rewritten.